Several game tests repeat the same steps to get a shot past the goalkeeper: wait until the screen shows "keeper: Resistance", then send "tap" to the host 25 times. This copy-paste appears in more than one test file. I'd like this done in one shared place on the test run object, so the tests read clearly and a change to the keeper interaction only has to be made once.

Right now each test that reaches the keeper calls run.WaitFor("keeper: Resistance") and then loops i from 0 to below 25, calling run.Host.Run("tap") each time. This happens in the face-off test, both revive-menu tests and the objectives test in another file. The tap count and the wait text are repeated everywhere they appear. If the resistance mechanic ever needs a different number of taps, someone has to find every copy. I'm adding a small public method on HostRun, next to WaitFor and Restart, that does exactly those two steps, and I'm replacing each copy with one call to it.

I'm keeping the behaviour identical: the same wait text, the same 25 taps through Host.Run, and nothing else after them. The follow-up steps stay in each test, such as "wait 2" or waiting for "keeper: Idle" or the ReviveMenu. A parameter for the tap count isn't needed, because every call site uses 25. The change shouldn't alter any test outcome, so the existing assertions on "keeper: Idle", ShotEnded and the gem offer are what confirm the helper behaves the same. Other test files that still inline the loop probably need the same replacement, and I'll search for them.